Building the update manager produces a cluster of compiler warnings and code-analysis notes. There are unused local variables, like the backup path nobody reads and the exception text captured in the temp-folder cleanup. Copy results are stored and never checked, there is a redundant cast, and one path is built twice. These hide warnings that matter. I want this file to compile without those warnings while behaving exactly as it does today.

The update form does several things that produce warnings without doing anything useful. The download progress handler casts lBytesReceived and mTotalBytesToDownload to double even though multiplying by 100.0 already promotes them. The install step computes tempBackupPath and never uses it. The temp-folder cleanup catches into eTemp only to copy it into a string s that is thrown away. The program and database copy helpers store DoCopyFolder's result in bResult, ignore it, and return true. The database-path helper builds the "ZED_Erfassungshilfe" path once for its return value and again for Directory.CreateDirectory. In each case I remove the dead part and keep the behaviour: the casts go, the unused locals go, the catch becomes a bare catch (Exception), the copy calls become plain statements, and CreateDirectory takes the path already computed. I am deliberately not making the copy helpers act on DoCopyFolder's result, because that would change install behaviour and belongs in its own change.

Edge cases: the progress arithmetic gives the same value, and the existing try/catch still covers a zero total. The directory created and the path returned are still identical. The same cleanup is happening in the database library, where output was given a throwaway allocation before the Rijndael block assigned it. A test should check that the progress value and the database destination path are unchanged, and that the build no longer shows these warnings.